The score report type no longer exposes Summaries, Labels, Rows and Values as properties; they are now reached through method calls. The AnswerGrid panel builder still reads them as properties, so it no longer builds. It should compile again and render the same panels.

The panel loop in AnswerGrid reads scoreReport.Summaries to take the count, then indexes Labels, Summaries, Rows and Values per entry. In the other files I am updating, these members are used as methods: Summaries(), Labels(), Values(), and FirstSummary(). So the report type has probably moved from properties to accessor methods. The fix here is a mechanical switch to call syntax. Taking the length from Summaries() keeps the existing rule, noted in the comment, that the summaries array sets the count and the other arrays must be at least that long.

Each call may do work or fail inside the getter, so calling once per iteration costs more than reading a field. Caching the arrays before the loop would be cleaner, but I keep the change to the minimum so behaviour stays the same. I still need to check whether other callers use Rows as a property. A test should build a report whose arrays are longer than Summaries and confirm that exactly that many panels appear, with the matching labels.